When I drag on the game screen, there is no way to tell what the cannon's aiming line and target looked like before the finger was lifted. By the time the screen is described, the shot has fired and the line is gone. I want the screen report to say how the aim looked just before release. Then runs and tests can check that a long drag shows the line and target and a short drag shows nothing.

The drag command in Session moves the finger in steps toward Centre + delta and calls Host.Step(). It then calls EasyTouch.FingerUp() straight away. Once the finger is up, the aiming line is hidden and the shot goes, so the screen text can't show it. The only point where the aim is still visible is between that last Host.Step() and FingerUp(). That is where I take a snapshot and keep it in a static LastAim. It has a public getter so tests can assert on it directly. I also add a helper that describes the current aim. It gathers the active CannonAimingLine objects, returns "none" if there are none, and otherwise gives the segment count, the first segment's position, and the Target's position. The target reports "hidden" when its x is below -999, which is probably where the game parks it when unused.

The screen report prints "aimed before release" only when LastAim is set, then clears it, so the value doesn't carry over into later screens. One test should check that a long diagonal drag gives a segment count and a target. Another should check that a short downward drag gives "none". Host.Find("Target") will throw if that object is missing, which still needs a look.